When a Yarn install fails and partial results are allowed, the fallback should cover the whole project: the manifest's package.json, its workspaces and dev dependencies. Today it is limited to the top-level package.json, so the partial results it produces miss dependencies.

Today UseFallbackSystem logs that standard resolution failed. It then calls _yarnFallbackService.ApplyFallbackSystem on the working directory's package.json with a named argument recursive: false, and parses yarn.lock through ParseYarnLockFile. Its doc comment says the fallback applies to the manifest's own package.json only. The IYarnFallbackService interface declares no recursive parameter. Its ApplyFallbackSystem takes packageJsonFilePath and ignoreDevDependencies, which defaults to false. So this call does not match the contract, and it tries to narrow the fallback in a way the service does not offer.

My fix is to pass ignoreDevDependencies: false explicitly, the same as the other fallback call in the install path. The status-setting overload of ResolveDependenciesWithInstallation already calls it that way. I could drop the argument and rely on the default, but naming it states the intent and keeps the two call sites alike. I also need to rewrite the doc comment so it no longer promises a non-recursive run. Whether the service really walks workspaces is probably up to its implementation and needs a look. A test should pin down one case: when TryResolveDependencies throws BuildDependenciesHierarchyException and partial results are enabled, the fallback gets the manifest path with ignoreDevDependencies false, and the result comes back as PartialResults.